Every scene that needs a NumberReader builds one from its own copy of the same setup code. The tutorial is the odd one out: it reads from a separate TutorialNumbers data file, while the other games use the NumberReader data. Readers should be built one shared way, and the tutorial should use the same number data as the others.

Right now the samurai builder has a private BuildSamuraiNumberReader, which the tournament scene also calls. The Memory builder inlines the same seven lines with "Memory". The tutorial has a public CalibrationNumberReader that sets XML to "TutorialNumbers", and the NumberReader tests call it. Every copy does the same work: it makes the tagged object, adds an AudioSource and the NumberReader, sets XML and GameName, turns on playNewVoiceNumber, and calls ImportAudioFile. Only the xml name and the game name differ between them.

I'll put one public static helper next to Clip in the shared kit. It takes the xml name and the game name, and it returns the reader so that tests can drive it. Dojo, tournament, Memory and the tutorial will all call it with "NumberReader". I'll then delete the samurai and calibration builders. The tournament depends on the dojo's builder, so I have to switch it over at the same time as the dojo.

Moving the tutorial onto the NumberReader data probably changes the clip names it plays, from Number_ to Numbers_. The tests should build the reader through the helper with "Tutorial" and expect the Numbers_ prefix. They should also keep pinning down the existing skip, pause, resume and stop behaviour.